When a player opens a chapter's level list, a tile can show a saved screenshot that belongs to a different level, because tiles are reused across chapters. A level with no saved picture should show no picture at all. Loading saved pictures should also stop leaving their files open. The texture size it starts from should come from the screen itself, not from a camera conversion.

In LevelItem, when the saved PNG for levelData.levelID exists, the code opens a FileStream and reads it into bytes. It never disposes the stream, so the file handle stays open until collection. It sizes the initial Texture2D from Camera.main.ScreenToWorldPoint of the screen centre, which gives world units rather than pixels. It also depends on a main camera existing. LoadImage then resizes the texture to the PNG's own size anyway. When no file exists, the else branch only nulls user_pic.sprite. The Image stays active, so a reused tile still shows an empty image where the last chapter's picture was.

I'll use a using declaration for the stream and build the size from Screen.width and Screen.height. In the else branch I'll also deactivate user_pic's GameObject. That means the branch for an existing file must turn it back on. The lines between those two branches aren't in front of me, so I need to check that they do. ChapterItem and MainPageView carry the same load code and get the same fix. A test should save pictures for only some levels, move between chapters of different sizes, and assert that a tile for a level with no picture shows no image.